The forest ghost enemy misbehaves in two ways. Its follow light can outlive it: the light is a separate object, and when the ghost is destroyed it is not reliably cleaned up on every client, so stray lights linger. A chasing ghost also keeps drifting with its last wander velocity, and a dead ghost can keep sliding. The light should go whenever the ghost goes, chasing should be driven only by the chase, and death should stop the ghost in place.

`InstantiatePointLight` spawns a separate light object that follows the ghost, and the comment there says the destroy path must remove it by hand. The networked branch only calls `PhotonNetwork.Destroy(gameObject)`. Any manual cleanup probably runs only on the client that takes that path, so other clients are likely left with an orphaned light. I'd rather tie the cleanup to the ghost's own lifetime with an `OnDestroy` that destroys `pointLight` when it is not null. That covers offline play, the master and remote clients without adding an extra RPC. The null check handles a ghost whose light was never created. The sibling skull enemy needs the same treatment.

In the update loop, the chase state calls `ChasePlayer`, which moves the transform, but it never recomputes `movement`. So `enemyRigidbody2D.velocity` is still set from the last wander value, and the ghost moves twice. Zeroing `movement` in that branch keeps the single velocity assignment and fixes the drift; I'll update the comment to match. In `Dead`, stopping `changeBehaviourCoroutine` leaves whatever velocity was last set, so I'll zero the velocity there too. The other enemies share this chase-and-death pattern and need the same fix. A test should check three things: destroying the ghost leaves no light object behind; velocity stays zero while chasing; and a dead ghost does not move.